Reserved quantities on stock items come back wrong whenever reserve lines hold fractional amounts. The reserved total for a stock item, and the reserved quantity tied to a production or customer order, are reported as whole numbers. A sum of 2.5 shows up as 2, and 3.5 shows up as 4. Availability checks and order reservation figures can therefore be off by a fraction of a unit. Every database backend should report these reserved totals exactly, fractional part included.

In this backend, ResPosSum runs a scalar SUM over ResPos for one StockID, leaving out the line with the given ID. ResPosQtyByOrder sums Qty for active reserves (State = 1) tied to either the production order or the customer order. Both store the scalar in an int through Convert.ToInt32 and return int. NULL or DBNull leaves the result at 0, and in ResPosSum an exception is logged and 0 is returned. Because Qty can be fractional, Convert.ToInt32 rounds the sum with banker's rounding. The rounded value then feeds availability checks, so it is simply wrong.

Converting at the call sites would not help, since the value is already an int when it leaves the method. The virtual declarations on the base class return int as well, so every override is tied to that type. I am changing the signature to decimal in the base class and in every backend override together. Each one gets its local accumulator and Convert.ToDecimal. Decimal matches how quantities are probably stored and avoids float drift. The NULL-to-0 and exception-to-0 paths stay as they are.

The callers still need a check. Anything that assigns these results to an int, compares them with int stock counts, or formats them for display has to take decimal now. Some of them may be in other files. Tests should cover reserve lines of 1.25 and 1.25 summing to exactly 2.5, and a 3.5 total coming back as 3.5. They should also check that no matching rows gives 0, that the excluded ID really is left out, and that ResPosQtyByOrder matches on either order ID.